The goal seeker edit dialog code is hard to read because its local variables have terse names that say nothing about their role. In EditGoalSeekerDialog and the OK button handler there are names like po, po2, s, rv and another s. Anyone following how the dialog is filled from the existing goal seeker, and how the edited copy is built, has to keep decoding which object or string is which. I want these locals renamed so each name says what it holds. The dialog's behaviour, its messages and its public signature must stay exactly as they are.

EditGoalSeekerDialog casts the passed-in object to a TGoalSeeker named po and keeps a second TGoalSeeker, po2, that starts as null. It fills the dialog controls from po. That covers the Y object combo, the Y device id text, the goal seeker type and goal value, the X target combo, the X device id and value, max iterations, accuracy and actual iterations. If ShowDialog returns true, it sets po2 to po.CopyOf(), copies the user's fields onto it, and hands it back through _newObj. On cancel it hands back null. In the same method, s is the device-id string shown to the user, either one id or two ids joined by "-". In okButton_Click a different s holds the mismatch warning text, and rv holds the result of ConvertAndValidateIntPairInRange.

Nothing here is wrong functionally. The trouble is that po and po2 differ by a single character while playing opposite roles, one the untouched input and one the edited output. The two methods also both use s for unrelated strings, which makes reading across them confusing. The fix is purely a naming one.

I'll rename po to oldGoalSeeker and po2 to newGoalSeeker, which matches the old and new wording of _oldObj and _newObj and the existing "old (passed) object" comment. The device-id string becomes shownIds, since it is the text put into yDeviceIdText. In the OK handler, s becomes warning and rv becomes pairResult. I'm not restructuring anything, for example by dropping the redundant else branch that sets newGoalSeeker to null when it is already null. Doing that would mix behavioural edits into what should be a behaviour-neutral rename. The fields on single, such as single.yDeviceId1, keep their names. They belong to the dialog class and may be used elsewhere in it, so they fall outside this change.

Every use has to be updated consistently. That includes the cast, the combo preselection comparison against YObjectType, the IsTerminalToTerminalYObject check, the TValueSlider.Map call, each property read for the text boxes, CopyOf, the eleven property assignments on the copy, and the final _newObj assignment. In okButton_Click, the pair check that returns unless the result equals 1 must keep that exact comparison. The warning string must keep its text, and the MessageBox.Show call must use the renamed variable. The comment saying s is set only in the mismatch branch has to say warning instead, or it will point at a name that no longer exists.

All of these are locals, so nothing outside the file can depend on them. A missed rename would fail to compile rather than change behaviour silently. The one risk is shadowing, and the new names don't collide with any fields the shown code references. The method signature, the ref parameter and the null-on-cancel contract stay unchanged.

No new test logic is needed, but existing tests should still pass. Checks worth keeping or adding: editing and confirming returns a copy whose eleven edited properties match the dialog's values while other properties match the original; cancelling returns null; and a terminal-to-terminal object shows its ids joined by "-". Because the dialog is modal, these are probably easiest to check by hand.